The experiment data grid is missing several actions that sit in its context menu and header menus. Users cannot export curve-fitting results from the grid. They cannot see a histogram of the values in the cells they have selected. They cannot open a curve overview for a chosen spot group and phase. They cannot set the value at which cell shading becomes full, and they cannot rename a phase or fit-group column. These are routine analysis steps, and today users have to leave the grid to do them. I want all of them to work from the grid directly. The histogram should use the values exactly as the cells display them.

The grid code-behind already has its sorting comparers, and it exposes DataContextTyped, SelectedCells, CellValueMode, MaxValue, CurrentItem and CurrentColumn. ExperimentDataGridIndexer.RetriveValue has overloads for both column kinds: FittingResultGroup headers, and SampleFlowPhase headers, which also take the view model. What is missing is a click handler for each new menu entry, and each one should stay thin. The dialogs (WdHistogram, WdExportSelect, WdSetDataGridColor, WdSetHeaderName) and their view models probably exist already. The XAML menu items that name these handlers still need to be wired, or checked.

Curve-fitting export is plain delegation to DataContextTyped.CurveFittingExport, and it is null-conditional so nothing happens without a data context. For the histogram I read each selected cell through RetriveValue and branch on the column header type, so the numbers match what CellValueMode shows on screen. Recomputing from raw samples is the alternative, and I reject it because it could disagree with the grid. I drop nulls and NaNs. With no values left I simply return. ScottPlot's Histogram.WithBinCount needs a max strictly above the min. Because of that I extend the upper edge by a twentieth of the range plus a small epsilon. This makes the largest value fall inside the last bin, and it still works when all the values are equal. I render to PNG bytes and hand a Bitmap to WdHistogram, so that window doesn't need to know about ScottPlot.

The curve overview needs both a spot group and a phase. I open WdExportSelect filled with the group keys and the phase strings. I preselect the current row's key and the current column's phase when the current item is a SpotGroup and the header is a SampleFlowPhase. Otherwise those stay null. After the dialog I map the chosen phase string back through its index in PhaseData and use ElementAtOrDefault. That way an unselected or unknown phase gives null instead of throwing. Whether DataContextTyped.ShowCurved accepts a null phase needs a look. If it returns null I show nothing. Otherwise I show its plot titled with the group key. If SampleFlowPhases is null I return before any dialog opens.

For the colour scale, WdSetDataGridColor starts from the current MaxValue. Its view model's UpdateCellColor event writes a.Max back into MaxValue. I use the event rather than reading the result after ShowDialog so that shading can update while the dialog is still open.

For renaming, the header object arrives as the menu item's DataContext. The dialog's initial text is the phase Name, or the group Key, or an empty string. On confirm I set the right property and call RefreshData so that headers and the dependent displays rebuild. Whether Key on FittingResultGroup is settable, and whether renaming a key breaks lookups elsewhere, still needs checking.

Tests should pin down several things. The histogram should skip null and NaN cells and do nothing when the selection is empty. A selection where every value is the same should not throw. Histogram counts should follow CellValueMode. Cancelling either dialog should leave everything unchanged. A rename should reach the header text after the refresh. The phase picked in the curve dialog should map to the matching SampleFlowPhase.